Tidy two spots in the socket client code that store values in locals they barely use. The connect wait assigns its result to a flag and then only returns it. The send callback keeps a byte count it never reads. The wanted outcome is simpler code that behaves exactly the same.

The connect path starts an asynchronous connect and then blocks on connect.AsyncWaitHandle.WaitOne(2000, true). It declares bcallback as false, overwrites it with the wait result, and returns it. A stray blank line sits in between. The local adds nothing, so I will return the WaitOne result directly. The comment above it stays, because the behaviour it describes does not change: the calling thread blocks for up to 2000 ms, and a false result only means the connect did not finish in time. In the send callback, sent receives the value of remote.EndSend(asyncSend). As far as I can tell nothing reads it after that, so I will call EndSend and drop the result.

EndSend still runs inside the same try/catch. Exceptions from a reset or swapped socket are therefore still caught as before. The existing comment about the socket thread and reconnects also still applies. This is cleanup only, so no test should show any change in behaviour. The one thing to confirm is that nothing below the catch uses sent, which I still need to check in the rest of the method.